Players can't spend their memory items to raise their characters' skills. Skill levelling needs to check the player holds the tier's cost in items, deduct it, and confirm with the server. Without it, skills stay at their starting level.

Skill levelling has to find, in the MEMORIES inventory, the stack of items with a given template id. FindFragments in the character code already does the same search for the fragments inventory. It gets the inventory from _gameDynamicModel, walks its slots, resolves each slot's item, and returns the first whose templateId matches. It returns null when there is no inventory or no match. Copying that loop into the skill code would leave two versions to keep in step. Instead I'm lifting it onto RingsGameDynamicModel as a lookup by inventory id and template id. Both FindFragments and the new skill code will call it.

The behaviour has to stay exactly the same: null for a missing inventory, an item that doesn't resolve is skipped, first match wins. FindFragments then has to cast _gameDynamicModel to RingsGameDynamicModel. That only works if the injected model always has that type, which is probably true but needs a look. A test should cover a missing inventory, no match, and a hit for both callers.